Once the loading fade has fully completed, the camera keeps running the fade material over every frame for the whole time loading lasts. After completion, the camera image should instead be copied straight through, with no material pass, until loading ends.

Right now `OnRenderImage` checks `mLoading` first. When it is set, it blits source to destination through `mMat` and returns. The `OnComplete` delegate of the colour tween sets `mLoading` to true only once the fade reaches full colour, so from then until loading ends every frame pays for the material pass. The comment frames this as the image staying covered by the fully faded material. I want that branch to do a plain `Graphics.Blit(source, destination)` instead. I'm keeping the early return rather than folding it into the later path, because the later path probably drives the material with in-progress values, and I don't want it to run again after the fade is done.

A consequence I need to be sure of is that the screen is no longer held covered by this component while loading. I should check that nothing relies on that cover. Where `mLoading` gets cleared still needs a look, so that the normal material path resumes correctly afterward. Both comments must be updated to describe the pass-through. A test should pin down three things: before completion the material is applied, after `OnComplete` the output equals the source, and the callback still fires.